The enhancement balance calculation still uses the Japanese-named half-up member of FractionRoundType when it rounds the rebuilding unit price and the own-resources ratio. It should use the framework's English-named Roundoff member, which Tool.Round dispatches on, so it keeps building and keeps rounding half up to three decimals.

Two places compute a ratio and round it with Tool.Round to three decimals. The first is rebuildingUnitPice, which is build costs divided by acquisition price per floor unit. The second is ownResourcesRatio, which is OwnResources divided by acquisitionPrice. Both pass FractionRoundType.四捨五入. The framework's Tool rounding code switches on English names: RoundDown, RoundUp and Roundoff. The Japanese member is probably gone or no longer the one the framework handles. I change both calls to FractionRoundType.Roundoff. That is the half-up case, and it matches the comment's "rounded half up to three decimals". I still need to search the rest of the project for other uses of the Japanese member names, since the other files may not all be updated yet.

The digits stay at 3, and so does the else branch that guards the division. So the only risk is picking the wrong enum member. A test should check that 30,000,000 / 100,000,000 gives 0.300. It should also check that a midpoint value such as 1.2345 rounds up to 1.235 and not down or to even.